This file in Business.Objects no longer lines up with the current namespaces. Some types it uses are probably now reached through Cyretix.As.Oib.SiplacePro.Types, and several using directives it still carries are unused or point at namespaces it no longer needs. The file should build cleanly with only the imports it actually uses, and its behaviour must stay exactly as it is.

Right now the file keeps its imports inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace block. These include Architecture.Validation, Architecture.ObjectModel, Support and Architecture.Objects.SelectionRule, which probably contribute nothing here. The types it needs from Cyretix.As.Oib.SiplacePro.Types are not imported at all. I will drop those four stale imports and import Cyretix.As.Oib.SiplacePro.Types.

I want that import at file level, outside the namespace block, not next to the others. C# checks file-level usings only after the names declared in the enclosing namespaces and the usings inside the block. So if a simple name exists both there and in the shared Types namespace, the Proxy-side meaning probably wins without an ambiguity error. That avoids qualifying every reference with global:: the way some sibling files have to.

I keep the remaining imports and the Contracts, DataContracts and ServiceContracts aliases as they are. This is compile-time only, so the check is a clean build with no new ambiguity errors, and unchanged behaviour in whatever existing tests cover these business objects.